Fetching B2C prices with a modification-time window returns no rows. The method passes updatedBefore as the lower bound and updatedAfter as the upper bound, so the BETWEEN range is reversed. Callers expect prices modified after one time and before another.

The query filters ModifyTime with BETWEEN @p1 and @p2. Today GetObjectsFromQuery receives storeCode, updatedBefore, updatedAfter, so @p1 gets the later bound and @p2 the earlier one. The comment above the SQL even documents this, telling callers to "pass the earlier bound first or BETWEEN matches nothing". With normal meaning, updatedAfter is earlier than updatedBefore, so the range is empty and nothing is returned. Swapping the dates at each call site would only spread the confusion. I'd rather bind updatedAfter to @p1 and updatedBefore to @p2 and rewrite the comment to match. The SQL text and the null-storeCode handling stay as they are.

Existing callers that learned to swap the arguments probably exist. Those call sites still need a look, because they will now get an empty window. A test should seed rows with known ModifyTime values, call the method with updatedAfter earlier than updatedBefore, and check that only rows inside the window come back. Because BETWEEN is inclusive, it should also check that rows exactly on either bound are included.